The browser window tests only check that an inserted DVD reaches the window with the right path, type, label and serial. Nothing checks the audio CD case, so a CD of music tracks could be misclassified or lose its label without any test failing. The window needs to be tested with an audio CD insertion, reporting it as an audio CD with its path, label and serial intact.

Right now `DVDInsertedReachesTheWindowWithItsPathTypeAndLabel` calls `InsertDVD`, which lays out a disc folder with `InterActualTests.DiscFolder` and writes a `media.txt` declaring DVD-ROM, label HOLIDAY and serial 4660. It then waits for `window.Requests` and checks for `AutoRunType.DVDMOVIE`. `InsertDVD` also computes a `disc` path that it never uses, so I'm removing that dead local. The helper itself probably still serves other tests, which I still need to check, so I'm keeping it rather than reshaping it.

I'm repurposing this test to cover an audio CD. `InsertDVD` and `DiscFolder` produce DVD content, so I'm building the disc inline instead. I create the `disc` directory, put one short track in it with `BurnEngineTests.MakeWav` (Track01.wav, 0.2 seconds), and write `media.txt` with type CD-ROM, label SONGS and serial 4660. The only place this setup is used is here, so I'm not adding a new helper. The assertions need to pin down four things. The path is the disc folder with a trailing directory separator. The type is `AutoRunType.AUDIOCD`, not a data-disc type, which shows that the CD-ROM media type combined with the wav content is classified as audio. The label comes through as SONGS, and the serial is still 4660.